The helper that fetches or creates the per-step inner dictionary is named as if it belonged only to collapse analysis, yet every result parser uses it for ordinary per-step U/R/B/S records. The name misleads readers and should say what the helper actually does.

Every reader in OpenSeesRunner, such as the one that dispatches on "WGX", "W", "F" and the step-indexed records, calls CollapseSlot to look up or create the inner dictionary for a step id. It then stores displacements, reactions, end forces or strain pairs under the index in the third field. The helper does one thing: it runs TryGetValue on the step and inserts a new Dictionary<int, T> when the step is missing. Nothing about it is collapse-specific, so the name wrongly suggests it applies to only one analysis type.

I'll rename it to StepSlot and keep its body and generic signature unchanged. A wrapper or an alias would leave two names for one thing. The method is private static on the partial class, so every caller is another part of OpenSeesRunner, and I need to update all of them, including the reader with fU/fR/fB/fS. Behaviour does not change, so the existing parser tests should pass as they are. A build is the real check that no call site still uses the old name.